The horse details page is broken. In its constructor it reads the image count by casting the binding context to a view model type that does not match what the page is given, so it can fail at startup. The page also has no way to step through the image carousel except by swiping, and its title is not localised. Paging should work, the indicator should match the images, and the title should follow the selected language.

The constructor sets up `TheCarousel`, hooks `PositionChanged` to move `Indicator`, and then sizes the indicator from `(BindingContext as DetailViewModel).ImageNumber.Count`. If the binding context is not a `DetailViewModel`, the `as` cast returns null and the dereference throws. That is probably why the page crashes. The page's view model is probably `DetailsHorsePageViewModel`, with images in `TackImage`, though I still need to confirm that type and property. I'll read the count through null-conditional access and fall back to 0. Then a missing context or an empty list gives an empty indicator and no crash.

The constructor already calls `LanguageChange()`, so I'll give that method a body that sets `Title` through `TranslateHelper.Translate` with the "MyPossession_Title" key. I still need to check that this helper and key exist. For paging I'll add next and previous click handlers that call `ScrollTo` on the carousel with `MakeVisible` and animation. Previous does nothing at position 0. Next does no upper-bound check, so I need to see how `ScrollTo` behaves past the last item. The XAML must wire these handlers and needs the `XamlFilePath` attribute plus the `System` and `rentaLix.Helpers` usings. Tests should cover: construction with a null context gives count 0, prev at position 0 is a no-op, and the title uses the translated string.